The stub classes in the NationalInstruments.UI.Fakes namespace are hard to read and review. Each observed member keeps the delegate it passes to the observer in a local called `inst_Interceptor_Del`. In the `ToString` overrides, other locals use triple-underscore names such as `___observer`. These names say nothing about what the values are for, and they clash with the comments beside them. I want every local in these stubs to have a plain name that describes its role, across all the stub files. Behaviour must stay exactly the same, so the only gain is readability and easier review of these files.

In every observed member, each stub first reads `InstanceObserver` from `IStubObservable` into a local `observer`. If that is non-null, it builds a typed `FakesDelegates.Func<...>` and passes it to `observer.Enter` together with the declaring type and any arguments. Only after that does it check the stub's own delegate field, for example `AdjustPositionObjectAlignmentArgs`, `EqualsObject`, `GetHashCode01`, `NameGet`, `ToString01` or `UnderlyingTypeGet`. For methods, the delegate comes from a method group such as `this.Equals` or `this.AdjustPosition`. For the `Name` and `UnderlyingType` getters, it comes from `StubRuntime.BindProperty`, which binds the getter by name, and the result is cast to the matching `Func`. In all of these places the local is named `inst_Interceptor_Del`.

That name is the whole problem. The value is neither an interceptor nor an instance of anything special. It is the delegate handed to `Enter` so the observer can tell which member was entered. The comments next to it already describe it that way. I'll rename it `enterDelegate`, which matches the call it feeds and reads naturally beside `observer`.

I considered dropping the local and writing `new FakesDelegates.Func<string>(this.ToString)` straight into the `Enter` call. That is how the `AfterDrawXYCursorEventArgs` and `AfterMoveXYCursorEventArgs` stubs do it. I'm keeping a named local here for two reasons. The `BindProperty` lines are already long, and adding a cast inside the argument list would make them harder to follow. The explicitly typed local also picks the right overload when the method group is converted, for example `Func<object, bool>` for `Equals`. Removing it would mean spelling the type out in a constructor call anyway. A straight rename keeps the statements as they are and changes only what a reader sees.

The rename must not collide with anything else in scope. In this file the other names in these members are `observer`, `context`, `args` and `obj`, and `enterDelegate` is distinct from all of them. I also need to check that no stub declares a field or parameter named `enterDelegate`. Since the new name is a local, it would shadow a field rather than fail to compile, so I have to look for that, not rely on the compiler. The new local stays inside the `if ((observer != null))` block, so its lifetime and the order of the observer call, the delegate check and the later fallback do not change.

The same pattern appears in other stub files and should be renamed in the same pass, so the namespace stays consistent. That includes the `AnalogWaveformPlotScaleMode` and `AnalogWaveformPlotOptions` stubs. The `ToString` overrides written in the longer style need matching treatment: `___observer` becomes `observer`, `___ToString01` becomes `handler`, and `___instanceBehavior` becomes `behavior`. `this.___callBase` is a field, not a local, so it stays as it is. There are probably more stub files with `inst_Interceptor_Del` than the ones I have open, so I'll search the whole project for every remaining occurrence rather than assume the list is complete.

Since nothing observable should change, tests should pin down behaviour, not names. With an observer attached, calling `Equals`, `GetHashCode`, `ToString`, `AdjustPosition` and the `Name` and `UnderlyingType` getters should each call `Enter` once. Each call should pass the same declaring type as before and pass through arguments like `obj`, `context` and `args`. Invoking the delegate passed to `Enter` should reach the same member. With a stub delegate set, its result should be returned. With none set, the call-base or behaviour fallback should run as before. A clean build of the whole project confirms no renamed local is still referenced by its old name.